The two application test suites, one for Nexus.exe and one for ElveNo.exe, each carry their own copy of the same plumbing. Both clear Mono's file-backed registry keys by hand and poll for the values file before reading a key. Both repeat the test that loads an assembly that can't be found from the database. Both retype the OTP code after a failed login. Any fix to how we wait on Mono's registry, or to the resolver check, has to be made twice. I want each of these written once and shared by both suites, with the tests checking exactly what they check today.

Right now the test `ModululPrincipal_DescarcatCandLipsesteSauDiferaDeCelDinBaza_SiCheileDeRegistru` builds a path under ~/.mono/registry/CurrentUser for the keys it expects and deletes that directory. It starts the program, then loops for up to 20 seconds, sleeping 300 ms between checks, until a values.xml appears. Only then does it read through `Registry.CurrentUser`. The ElveNo version does the same with two keys. It lowercases the folder names by hand and waits only on the command key's file, then reads both keys. `AltaBibliotecaNegasita_CautataLaFelInBaza` is copied too. It deletes the module beside the tests, sets `Program._assemblyResolverConnectionString` by reflection, asserts that `Type.GetType` resolves, and resets the field. Only the server, the type name and the relative file path differ between the two copies.

I want a small static helper for the registry, keyed by the registry path we already use in assertions. It maps that path to Mono's folder by lowercasing it and turning backslashes into slashes. It offers one call to delete the key and one to wait for that key's own values.xml and return its default value. Waiting per key is better than waiting on one sibling key's file. Mono may write the keys at different moments, and a read that waits on its own file is simpler to reason about. That mapping relies on Mono storing key folders in lowercase. The old hardcoded paths were all lowercase, so this probably holds, but I should still check it with "App Paths", which has a space. The timeout and interval stay as they are. The `Registry` read still happens in this process, and the "read once" caveat still applies. The helper therefore has to be called after the program has written the key, which is how the tests already use it.

The resolver test goes into the database helper as `BibliotecaNegasita(server, tip, fisier)`, since it already deals with connections. That helper needs System, IO, Reflection and Xunit imports. Each suite's test then becomes a one-line call. Because I pass the relative path with forward slashes to `Path.Combine`, it should work under Mono on Linux. The OTP retype goes onto the process wrapper as `CodOTP(dialog, cod)`. That lets both OTP test files drop `System.Linq`, and the two application suites can drop `Microsoft.Win32`.

What the tests assert must not change. The same expected registry values go in: "Version Nexus" and the exe path with "%1", and "ElveNo" plus its command. The same resolver outcome is checked: the type is non-null and the file exists afterwards, with the connection field reset in a finally block. The same OTP flow runs. Running both suites should still pass with identical assertions.